Comparisons against the friendly-match competition type are written with the fully qualified path LibCONSTANTES.Competitions.Competitions_CONSTANTES.TYPE_COMPETITION_AMICALE. This happens in the match preparation service and in several statistics and last-games pages. The long prefix clutters already dense conditions. It also makes the checks harder to read and keep consistent across files. The constant reference should read the same everywhere, and behaviour should not change.

In the match service inside LibSVC.Matchs there are two checks against the friendly type. The first is while preparing a match from _cm.Type_competition, where the rules come from the home club's league when it has one and otherwise from the default rules. The second gates gathering of same-day results on mj.CompetitionDuMatch.TypeCompetition. Both spell out LibCONSTANTES.Competitions.Competitions_CONSTANTES in full. The player and team statistics controllers repeat the same prefix inside long FindIndex conditions, and there the noise hides the important part: the key rule, which matches friendly competitions by type alone and the others by Id and type. I will add a using LibCONSTANTES.Competitions directive to each file and shorten the references to Competitions_CONSTANTES.TYPE_COMPETITION_AMICALE. A local alias or a per-class copy of the constant would also work. But a namespace import is the lightest option, and it leaves the constants defined in one place.

The edge case is a name clash. The namespace might also declare something called Competitions_CONSTANTES, or anything else that shadows a name these files already use, such as Competition or the LibMETIER.Competitions types. Each file that gets the import needs a compile check. Some files also already import LibMETIER.Competitions, and the comparisons themselves must stay exactly as they are, == and != included. Nothing here changes at runtime, so no new test is needed. A clean build, plus the existing behaviour of the friendly-versus-other branches, is what has to hold.